The web tests keep their free-port helper private, so other test classes cannot use it to start their own local server. The shop price ratio expected after loading from the web server is also out of date. Both should work for the new store and services tests.

Right now FreePort is private to WebTests. It finds an open loopback port through a TcpListener, and the lazily built server address uses it. The new store and services test classes need a local web server too, and ServicesTests already points WEB_BASE_URL at WebTests.server.Value. Making FreePort internal lets those classes get ports the same way instead of copying the helper. I am keeping it internal, not public, because only the test assembly needs it. I still need to check that server itself is reachable from those classes.

The ShopManager test resets all three ratios to 1, waits 1.1 seconds, and then expects the values from the server. The price ratio it expects is 0.8, but the prices data it reads probably now gives 0.75. The value and gem ratios stay at 1.5 and 1.2. The assertion should pin all three values together so that a partial load is caught.